When the fiscal register refuses to close a receipt (for example with error 82), the request for /api/Receipt does not come back with a normal reply. It should still answer, reporting the receipt as failed (ReceiptStatus false), so the caller knows the sale did not go through.

After the branch that handles the forced-close difference, the final else takes closeRx as the receipt result. If closeRx.ResultInfo is not empty, it splits on commas and reads the second field as the receipt number; otherwise the number from the open is used. When the register refuses the close, closeRx.ResultInfo probably carries error text with no comma. Split(',')[1] then throws an index error outside the try, so the caller gets no proper receipt reply.

I will add a branch before that else: when closeRx.Succeded is false, the receipt result is closeRx as is, with no receipt-number parsing. In the success path I will replace the non-empty test with a check for a comma. That way a reply with one field falls back to the open's number instead of crashing, and I will update the comment to match. The test sets device.CloseError = 82, posts a receipt and expects the reply to start with "200 {\"ReceiptStatus\":false".